When a cloud result download fails with a connection error on both attempts, the import goes on to build a test record from no data at all, and the user gets nothing useful. A failed download should be reported as a clean, non-fatal data error that tells the user there is no internet connection. Also, a reused download slot must not carry over a previous record or error, and the status returned for a record must be that record's own status.

Today the download routine retries only on a connect error, with maxAttempts of 2. If both attempts hit that error, the loop ends with resBytes still null and the code moves on to look up the platform and build a record from nothing. Separately, the slot's recordInfo is reused from one download to the next, so TestRec, ErrorToDisplay and LogMessage from an earlier result can linger into a later one, especially on early-return paths that only set Status.

I'll give recordInfo a pessimistic starting state before Start(): TestRec null, Status DataError, an internal error and a generic "Unable to download result" log message. Any path that exits early then reports a failure rather than stale data. After the retry loop, if resBytes is null and rc is NoInternetConnection, I set a non-fatal error from RtnCode2ErrorID(rc), clear the log message, mark DataError and return. I prefer this to throwing inside the loop, because the other failure branches already report through recordInfo and return, and the comment above the loop should now say the download is reported as failed.

Resetting the slot at the start of each download has a cost. The reader refills the same slot before it returns, so returning recInfo.Status at the end would give the new download's status, not the one for the record just handed out. I'll capture the status right after taking testRec and return that instead. Tests should cover three things. Two connect errors in a row must give DataError, a null TestRec and a non-fatal no-internet error. A bad record followed by a good one must not leak the old error. And the status returned must match the record that was consumed, even after the slot is refilled.